Importing a child-support file leaves the family half-formed. The parent labels and names are whatever was there before, often blank at startup. The first Save also quietly overwrites the previous session's family file instead of asking for a name. An imported family should behave like one made with File > New.

The import routine reads all six child slots, creates the children it finds, and marks gbDataChanged when glNumChildren is nonzero. It never sets gsMOMLABEL, gsDADLABEL, gsMOMNAME or gsDADNAME. Imported children are 2-week children, so after a fresh start they end up with empty labels and names. The "Currentfile" entry under FILELIST also keeps pointing at the last session's file, so Save writes the imported family over it. I'll set the labels to "M"/"F" and the names to "Mother"/"Father" once bCreateFlag is cleared, before the slot loop. I'll blank Currentfile only when children were actually created. A failed import should leave the old setting alone.

Matching File > New literally is safest. I should check that it really uses these exact values for the 2-week kind. The test should clear the labels and names, record a previous family file, and import a two-child file. It should then check the children's names, age groups, glNumChildren, gbScheduleType and gbDataChanged. Finally, it should confirm that Save asks for a new file name and leaves the old file untouched.